The host player's skill handling misbehaves in several places. When a skill needs the player to move into range first, the check for whether the trace move was accepted compares against the wrong kind of result, so the follow-up cast is judged wrong. Skills that move the caster switch into the enchant state without saying why. Shortcut cooldowns set from a server perform command are not flagged as server-driven. Perform parameters copied from the command keep values wider than their fields carry. Casting, tracing and cooldown display should all behave correctly.

Today, after queuing the follow-up cast in `FSM.AfterMoveInstr`, the handler fires `EVENT_HP_TRACE` and treats the result as success only when it equals `STATE_ID.STATE_UNKNOWN`. That reads the event result as a state id. It probably only worked by accident, or it inverts the meaning as soon as the FSM reports a real outcome. The result I care about is whether the event was handled, so I compare against a processed result from the event-return enum. I also update the comment above it to match. Other callers of `OnEvent` elsewhere still need a look in case they make the same assumption.

When a skill has a move type other than `MOVE_NONE` and there is no enchant state yet, the handler calls `ChangeCurState(STATE_ID.STATE_ENCHANT)` with no cause. I pass `EVENT_ID.EVENT_PERFORM` along with it, so the state machine knows the transition comes from a perform and can act on that when it enters the state. This relies on `ChangeCurState` taking an event argument. That overload probably has to be added or checked in the FSM code, which changes alongside this file.

In the perform-command path, both calls to `SetShortcutTime(cmd.skill)` now pass `true`: the non-charge branch and the charge branch with a nonzero `charge_time` that returns early. The flag marks the cooldown as coming from a confirmed server perform rather than a local guess. `UEShortcutMan.SetShortcutTime` needs the matching parameter, and any other callers need checking to see whether they want `false`.

The `PERFORM_PARAM` fields are filled from `cmd.level`, `stage`, `cycle_count`, `perform_time`, `charge_time` and `charge_time_max` through `(int)` casts. I narrow these to `byte` for level, stage and cycle count, and to `ushort` for the three times. An out-of-range value then wraps the way the field width says, instead of carrying a larger number into the perform state. Edge cases are values above those limits, which now truncate.

Tests should cover several things. The trace path should return false unless the FSM reports the event as processed. A moving skill should enter enchant state with the perform event. Both shortcut calls should carry the flag. A command whose level exceeds the byte range should produce the truncated value in `PERFORM_PARAM`.